Trailer delivery pay currently counts the empty drive to the trailer. The 28 m from the spot to the hitch adds to the driven distance and the income. Only the distance driven with the trailer hitched should count toward pay and the reported distance.

Today a trailer delivery from the Docks to the Farm reports 2.26 km driven and pays $181 at 80 a km. That 2.26 km is the 28 m to reach and hitch the trailer plus the 2236 m to the Farm. So the distance tally probably starts when the job is taken or the trailer spawns, not when it is attached. The fix is to start, or reset, the measured distance at the moment of hitching. A cheaper option would be to subtract a fetch offset afterward, but the fetch distance varies with where the player stands, so measuring from the hitch is more honest.

The test pins the new figures: 2.24 km and $178 in both the notify line and the cash line. The spawn and despawn logs stay as before. I also need to check the case where the trailer is detached and re-hitched, so the count neither doubles nor restarts from zero.